The database file connector fails to build: the check and unload of an already-loaded database before a download refers to `Desktop.CEDB`, which does not resolve here. It should compile and still unload the loaded database before the download overwrites the same file.

Before `fileConnection.DownloadDatabase` runs, the code checks `iLoaded(databaseFileName) == 1` and calls `UnLoad`, so the download does not write into a database the application still holds. Both calls go through `Desktop.CEDB`. Inside `Ixritra.GX.DappleGetData.FileConnectors`, C# probably binds `Desktop` to the enclosing `Ixritra.Desktop` namespace. `CEDB` most likely lives one level down, in `Ixritra.Desktop.GXNet`, so the name fails to resolve.

I will write the full `Ixritra.Desktop.GXNet.CEDB` in both calls. That is clearer here than a using directive or alias, which could collide with other `Desktop` or `GXNet` names in this tree. The logic stays the same: the same comparison with 1, and the same unload before the download. Other files in this build probably have similar name-resolution breaks and still need a look. A test should check that a loaded database is unloaded before the download writes to it, and that an unloaded one is left alone.